Importing a BAS data file loses messages and handles missing sections badly. A warning raised while reading PAYG instalments disappears whenever a later section (GST or FBT) is also read, so users never see it. When a file lacks the Branch, ABN, ITWSummary, ITISummary, GSTSummary or FBTISummary element, the intended "does not exist" error is never produced; the import probably crashes instead. Two error texts also name the wrong node. Warnings from every section reader should survive to the end of the import. Missing required elements should give a clear, correctly named error rather than a failure.

Today `ImportQB` calls the section readers `ImportRP`, `ImportPAYGW`, `ImportPAYGI`, `ImportGST` and `ImportFBT` one after another, each taking `out string Msg`. Each reader begins with `Msg = null`, so every call throws away whatever the previous reader left. The comment in `ImportQB` admits it: a PAYGI warning survives only if no later reader runs. That is the lost-warning complaint. Warnings are meant to be informational, so the last reader silently cancelling them is plainly wrong.

I want the message to build up across the readers. I'll switch the parameter from `out` to `ref`, drop the `Msg = null` at the top of each reader, and clear `Msg` once in `ImportQB` just before `ImportRP` runs. I considered a cheaper fix: have `ImportQB` collect each reader's output into its own accumulator and concatenate. But `out` forces every reader to assign before returning, which is the root of the overwrite. `ref` states the actual contract: readers add to a shared message. Clearing in `ImportQB` also removes the "Error!" prefix before the readers run. So reader failures still lack that prefix, as they do now. I'll update the comment on the prefix to say so.

The second problem is in the guards. `GetElementsByTagName` returns an empty `XmlNodeList`, not null, so every `== null` / `!= null` check here is dead. For Branch and ABN, the "does not have" errors never fire. For the summary sections, `ITW_list[0]` on an empty list is probably null, so `.FirstChild` would throw instead of reaching the else branch. I'll test `Count == 0` and `Count > 0` instead. While in those else branches I'll also correct two texts: `ImportPAYGW` reports "GSTSummary" when it means "ITWSummary", and `ImportFBT` says "FBTSummary" when the element is "FBTISummary". The ITI and GST else branches I'll read again to confirm their wording.

Some edge cases. `ImportRP` already appends with `+=`, and string concatenation with a null left side works in C#, so starting from null is fine. The failure branches in the readers use plain `=`. That discards earlier warnings, but they return false straight away, so the error is what the user should see. I still need to check that the PAYGI warning sites append rather than assign, or the warning won't survive anyway. Private readers with `ref` need every call site updated. They are probably only called from `ImportQB`, but I'll search to be sure.

Alongside this, the XBRL element writer has an operator precedence slip in the same spirit: `element.IsNillable && field.Value==null || field.Value.Equals(string.Empty)` parses with `&&` first. So a non-nillable element with an empty value gets `IsNil`, and a null value on a non-nillable element throws. The intended test is nillable and (null or empty), so the null/empty part needs parentheses in each of the string, pure, integer and monetary branches.

Tests should cover several cases. A file that produces a PAYGI warning and also has GST or FBT sections should still report that warning. Files lacking Branch or ABN should return false with the "does not have" texts. Files lacking ITWSummary or FBTISummary should return false with the corrected element names rather than throwing. For the writer, an empty value on a non-nillable element should be stored as a value rather than as nil, and an empty value on a nillable element should still become nil.